The DHL eCommerce account repository, and the other carrier account stores, advertise their account capabilities through three separate interfaces: factory, adapter and lookup. Callers then have to cast between these to reach basic operations such as getting an account for a shipment. Each carrier store should present the one common account repository shape used across shipping, so best-rate brokers and other consumers depend on a single consistent contract.

Right now DhlEcommerceAccountRepository extends AccountRepositoryBase and also declares AccountFactory, AccountAdapter and CarrierAccountLookup, all typed on DhlEcommerceAccountEntity and IDhlEcommerceAccountEntity. DhlEcommerceBestRateBroker takes its account source as an AccountFactory and passes it to its base constructor. Because capabilities are spread across three interfaces, consumers end up casting, for example to CarrierAccountLookup to call GetAccount(shipment) or GetAccounts(), or to AccountAdapter to call GetAccountReadOnly. I want the factory and adapter roles to become the generic CarrierAccountRepository and the lookup role to become IAccountRepository. IAccountRepository is already what the class's region is organised around elsewhere, so this points at the existing contract instead of adding a parallel one. The same substitution goes into the Asendia and DHL Express stores so the carriers stay uniform.

The broker constructor's parameter type changes to match, and its base call has to accept that type. That probably means the best-rate base class and every other derived broker need the same update, which I still have to confirm. Callers that used GetAccount(shipment) or GetAccounts() switch to GetAccountForShipment and AllAccounts. Once the factory and adapter roles are mapped, the same generic interface would be named twice in the class's interface list, and I need to check how the compiler treats that. A test should resolve the DHL eCommerce repository through the container, confirm it satisfies both interfaces, and check that the broker builds with it.